The Database class can only run a query given as plain RenreVo text. The entity SELECTs that filter by an entity's primary key carry their key values separately, as variables the text refers to, and there is no way to run them. Database should execute such queries with those values bound, so key-filtered reads work.

Today Database has ExecuteQuery(renreVo As String), which logs the sentence into ExecutedSentences and runs the text. It also has an identity-returning path that builds an EngineContext and a QueryExecutionAction itself. The new EntitiesSql.SelectRowsOf/SelectCountOf return an EntitySql whose text names variables such as @p0 for the primary-key values. Passing only RenreVo to the string overload would leave those names unbound. So I'm adding a Friend overload that takes the EntitySql. If it has no values, it defers to the string overload so logging and the existing handling stay as they are. Otherwise it records the sentence, builds an EngineContext on Connection, lets sql.AddVariablesTo register the values, and runs a QueryExecutionAction with that engine, as the identity path already does.

I'm not inlining values into the text, because that would need per-type quoting. The engine already binds variables. One difference to watch is that the valued branch skips whatever the string overload's Try block handles, and that probably needs a look. A test should read a row selected by an entity's key, including a string key, and check the count query against a key that does not match.